In the polar series that draws a 2D intensity grid, the field holding the assigned polar axis is named m_refAssignedAxisPolar. The other polar series, such as the sector series, call the same field m_axisPolar. Because the names differ, anyone reading or searching across the polar series has to remember two names for one concept, and shared code is harder to compare side by side. I'd like this series to use the same name as its siblings. Axis resolution, rendering geometry, range handling and hit testing should all behave exactly as they do now.

This series keeps its polar axis in m_refAssignedAxisPolar and resolves it lazily. When the node being inspected is a ViewPolar, no axis is assigned yet, ViewTools.ValidateAngularViewActiveGraphics accepts m_refDxOwnerview, and m_iAssignPolarAxisIndex is at least 0, it takes the axis from viewPolar.m_listAxesPolar and reports a change. After that it reads the axis in several places. WorldObjectModified takes RenderedCenter and half of RenderedDiameter, and it flips the sign of the begin and end angles when m_bReversed is set before adding m_dAngularAxisRenderedAngleRad. It then measures the min and max radius through ValueToCoord. OnRangeChanged returns early when the axis or the owner view is null, or when RenderedDiameter is below 1.0. The hit test calls CoordToValue, converts the angle from degrees to radians, and on a hit writes dataCoord back through ValueToCoord.

Nothing here is broken. The issue is the name. The sector series does the same lazy lookup against m_axisPolar, with the same index-and-null guard, and its interaction code calls AbsImageCoordsAsPolarXY on m_axisPolar. So in this family, m_axisPolar is the common name for "the polar axis this series is bound to". This class is the outlier, and the mismatch makes the lookup and geometry code look like different logic when it isn't.

I'll rename the field to m_axisPolar and update every read and write in this class: the assignment guard, the geometry in WorldObjectModified, the early return in OnRangeChanged, and both coordinate conversions in the hit test. I could instead add a property under the new name, or rename the siblings to match this class. Both are worse. A property would leave two names for one thing. Renaming the siblings touches more code and moves away from the name most of the polar series already share. A plain field rename keeps every expression identical apart from the identifier, so the risk stays low.

The declaration of the field has to change too, along with any other references in this class. I need to check whether a base class already declares a member called m_axisPolar. If it does, the rename would hide it, and the two fields could drift apart. I should also search the wider project for uses of m_refAssignedAxisPolar outside this file, including any reflection- or name-based serialization. Those would probably break without a compile error, so they need a look.

The behaviour is meant to stay exactly the same, including the odd parts. The axis is still assigned only once, while the field is null. A negative m_iAssignPolarAxisIndex still leaves the axis unassigned. OnRangeChanged still skips work until the diameter reaches 1.0. The reversed branch still subtracts m_dBeginAngle and m_dEndAngle from zero before adding the rendered axis angle. I'm not changing the degree-to-radian assumption in the hit test either. That belongs in a separate change if it ever needs one.

Tests should show the rename is invisible. First, with a valid index, one inspection of an active ViewPolar binds the axis at that index and returns true, and a second inspection does not rebind it. Second, OnRangeChanged does nothing while the axis is null or its diameter is under 1.0. Third, for a reversed axis and for a normal one, WorldObjectModified produces the same rendered begin angle and min and max radii as before. Fourth, a hit inside the grid reports the same angle and amplitude indices and the same data coordinate as before.